The purchase bridge class names the string parameter of every method "str": the call that starts a purchase, the success and failure callbacks, and the HTTP reply handler. A reader cannot tell what the native side passes in or what gets reported to the server. Each parameter should have a name that says what it carries. This matters because the billing flow is hard to follow and easy to get wrong when it is edited. Nothing the game does should change, and the method names that outside callers use must stay as they are.

Right now BuyItem gets the current Android activity and calls its "BuyItem" method with the string it receives, so that string is the pay code for the item. BuyItemSucceedCallBack passes its string as the first argument of SendToHttp, next to BillingNo, TradeMoney, "1" and "SUCCESS", so it is the order number. BuyItemFailCallBack passes "0" in that first slot and puts its own string in the fifth slot, the one that holds "SUCCESS" on the success path, so it is the failure result. HttpCallBack receives the body of the response to the POST. Calling all four of them "str" hides these differences. I'll name them payCode, orderNo, result and content. The last matches the name the UIMgr HTTP callbacks already use for the same thing.

I'm renaming only the parameters and leaving the method names alone. The native code probably calls these callbacks by name, and changing a method name would quietly break that link. In C#, a parameter name plays no part in that kind of dispatch, so renaming it is low risk. The bodies do the same work as before: the same values go to jo.Call and to the same positions in SendToHttp, and the ItemKey switch and the state restore on failure stay as they are. I have to rename every use inside each body, because a missed one would either fail to compile or pick up some other variable with the same name. It is worth checking that nothing else in the class is already called result or content.

This is behaviour-neutral, so there is nothing new to test. What a check should confirm is that the project builds, that a successful purchase still sends the order number as the first SendToHttp argument with "1"/"SUCCESS", and that a failed purchase still sends "0" first with the failure text in the fifth position.